Two flags enums describe the same four bands with identical bits: one for the bands Options.ShowOnAlert can name, one for the bands lit on the display. Keeping both in step is error-prone. Use a single band enum everywhere, so one type covers both alert settings and display state.

Right now AlertFlag holds X, K = 2, Ka = 4 and Laser = 8. XBagMask is a second [Flags] enum whose members are defined directly from AlertFlag's values, so the two can never differ in bits. Display code builds visibleAlertMask by OR-ing XBagMask values for XLit, KLit, KaLit and LaserLit. Options.ShowOnAlertMask is an int built from AlertFlag, and the tests cast XBagMask values to int and compare them against it. The duplicate type adds no meaning, and it makes readers wonder whether the two masks really line up. I'm removing XBagMask rather than AlertFlag because AlertFlag holds the real values and already names the ShowOnAlert bands. I'll also widen its summary to say it covers lit bands too.

Every XBagMask use has to move over: the four ORs in the visible-alert code and the two assertions in the Options tests. The -1 override for skinViewMode or inProgrammingMode doesn't touch the enum. Since the bit values don't change, the assertions should still hold with AlertFlag. They keep pinning that "ka, Laser" maps to Ka|Laser and that an invalid value leaves the mask at X. It's still worth a project-wide search for any other XBagMask references.